The main window's two caption labels next to the LED digits take the general text colour, so they clash with the digits they label. Only the speakers label should keep the text colour. Also, when a new file starts playing, an open equalizer window keeps acting on the old stream instead of the one now playing, so its settings seem to do nothing.

In the appearance code, one loop gives FirstCaptionLabel, SecondCaptionLabel and SpeakersLabel the same GP2SettingAppearanceMainColorText. The two caption labels belong to the digit display, so they should use GP2SettingAppearanceMainDigitsColorActive, the colour of the lit LEDs. SpeakersLabel stays on the text colour. With only three labels and two colours, I'll set each one's ForeColor directly and drop the loop. I'll put these assignments right after the LED loop so the digit colours sit together.

In the play path, after BASS_ChannelPlay starts _streamrimselectedchannel, the code calls RefreshPluginForms directly, and nothing tells EqualizerForm about the new channel. The equalizer therefore stays bound to whichever handle it had before. This code then runs a peak-metering loop (peakLeft, peakRight, peakTick), so it is probably not on the window thread. Setting a property on a form from there, or refreshing forms, should be marshalled. So I'll wrap both steps in OnUi: set EqualizerForm.Channel only when EqualizerForm IsNot Nothing, since the user may never have opened it, and then call RefreshPluginForms. I still need to check that EqualizerForm's Channel setter re-applies its bands to the new handle, not just stores it. A test should start playback with the equalizer open and check that its Channel equals the playing stream after a second file starts. It should also check that with the equalizer closed, playback starts without error, and that the caption labels take the digit colour.